In the distributor logistics template editor, two things are wrong. When the forced overwrite save returns a message, the dialog still closes as if the save succeeded. Deleting an area row also takes its current area value instead of the one it was loaded with. The dialog should report the failure and stay open, and deletion should target the stored area.

When the user confirms the overwrite prompt, the save handler calls the forced save. If the result is empty it shows "保存成功！". Whatever the result, it then falls through to EndDialog(1), and a comment even notes this. So a failed forced save closes the dialog with result 1, and the caller goes on to copy fees as though the save succeeded. The fix is to alert the returned message and return early, so EndDialog(1) only runs after a successful save. The success case needs the test to mock the forced updateByLogistics call with the trailing 1 argument explicitly. The success case should still show the CLOSE with result 1 and the follow-up copyToFenxiaoLogisticsFee call.

In the delete-area handler, the area comes from the field's "area" data, which probably reflects edits made since loading. Rows loaded from storage carry an "originArea". I prefer that value unless it is empty or the default "n", so the queued deletion matches what is actually stored.